The settings properties of the ZenrilioReverse strategy no longer line up with the rest of the partial class. Other parts of the class now use readable names for state and helpers, but the property setters still read and call the old, mostly unclear names. Many backing fields also lack a declaration anywhere near their properties. As a result the class does not build cleanly and is hard to follow. The properties should bind to the current names, and every setting must keep its defaults, clamping, change guards and refresh behaviour, so that saved settings and chart behaviour stay the same.

Today each property setter follows the same pattern. It compares the new value with the stored one, stores it (after a null fallback or clamp where there is one) and calls a refresh helper. The session settings call ValidateAndClampInputs. ShowVwap calls RefreshVwapRender and then RecalculateValues. The footprint filter settings call ApplyFootprintRenderSettings. ShowFootprintMarkers and FootprintMarkerLookbackBars call InvalidateFootprintMarkerDrawings. EquityCurveDisplay and ShowTradeLines call ApplyEquityCurveDisplayMode and then recalculate. StatsWindowMode calls ResetGlobalLabelLayout. A few getters read _statsWindowMode, _statsDisplayMode, _equityCurveDisplayMode and _tickSize.

The rest of the class is moving to descriptive names. The sibling files now use longWins, _queuedPredictiveSetupIds, _footprintFailOpen, activeTrade, _initialCapital and ExitReason instead of the short opaque identifiers. Each of those files also declares some fields at the top of its partial, not always next to the code that uses them. This file has to follow suit. Its getters should read statsWindowMode, statsDisplayMode, cardChartMode and tickSize. Its setters should call RebuildSessionWindows, UpdateBandVisibility, ResetFootprintCache, PruneOldMarkers, ApplyPanelLayout and ApplyStatsWindowMode. I still need to check that each of those targets exists with a matching signature in the other parts. The StatsWindowMode case also needs care, because ApplyStatsWindowMode has to cover what the old label-layout reset did. If it does not, the panel could keep a stale layout after the mode changes.

I considered leaving the old helper names in place as thin forwarding wrappers, which would keep these setters untouched. I decided against it. That would keep two names for each operation, and the code comments would keep pointing readers at names that mean nothing elsewhere in the class. Instead I am declaring the backing fields at the top of this partial, in the same order as the properties. A reader can then match field to property by position. That beats scattering them into whichever file happens to use them most, and it matches how the other parts declare fields at the top of their partial.

The setter logic itself stays exactly as it is. The session strings keep their separate null fallbacks: "21:30"/"04:00", "09:30"/"16:00" and "00:00"/"08:00". Typed text is stored as given, and HH:mm checking happens in the rebuild. AbsorptionCloseRejectPct still clamps to 0–100. The lookback bar counts still floor at 1, and MinAbsorptionVolume still floors at 0. The equality guards stay, so assigning the same value triggers no refresh. The call order also stays the same: the VWAP visibility update and the panel layout run before RecalculateValues. The comments that name the called helpers need rewording so they describe the new targets. Otherwise they mislead the next reader.

Outside this file, every place that declared or used the old field names has to agree on a single declaration. This matters most for the fields I am now declaring here. If another part still declares _session1Start or _labelColor, the result is a duplicate-member error. The enum rename, from TradeExitType to ExitReason and from Direction to TradeDirection, also has to be applied consistently across the sibling files, and the same goes for the stats fields.

For tests, I would pin down a few behaviours. Assigning null to Session1Start yields "21:30", and null to Session3End yields "08:00". Setting AbsorptionCloseRejectPct to 120 stores 100, and -5 stores 0. ImbalanceLookbackBars set to 0 becomes 1. Setting a property to its current value must not invoke the refresh path, which a counter on the helper can detect. Toggling ShowTradeLines must still reapply the panel layout before recalculating. Changing StatsWindowMode should leave the stats panel laid out correctly for the new mode.